For DS2423-style counters (family 1D), channel 1 only offers Wind Gust as a sensor type on the configuration page. The rain gauge's rate is written to channel 1, so users can't choose Rain Rate there. The type dropdown should allow it.

The ValidTypes lookup for family "1D" limits channel 1 to jWindGust. Channels 3, 4 and 7 get the rate-style list: jRainRate, jLightning, jUser1, jUser3, jGallonRate and jWattRate. ComputeWaterCount writes the rain rate on channel 1, so the page can't offer the type that channel actually holds. I'll give channel 1 the same rate list as 3 and 7, with jWindGust placed in front so existing wind-gust setups still validate. Channel 4 I'm splitting off to jLightning and jSum. I'm taking that change as given, and whether anything depends on the old channel 4 list still needs a look.

The page test should pin down that the Type select for a 1D device's channel 1 key offers Rain Rate. I'll match only that select's options, not the whole page, so an option elsewhere can't satisfy the assertion. The fixture probably has to configure that channel as Rain Rate, because the assertion expects it selected.